In DropDownButton, the property that reports and sets whether the button is interactive uses a local variable named only `component` for the collider it looks up. That generic name hides what the object is. A clearer name would make the getter and setter easier to read and maintain, with no change in behavior.

The getter fetches the Collider with GetComponent and returns true only when one exists and it is enabled. The setter fetches it again, returns early if it is missing, and only when its enabled state differs from the requested value does it set it and call UpdateImage. In both accessors the local is called `component`, which says nothing about its role. Readers have to look back at the GetComponent<Collider>() call to see that this collider is what decides whether the button responds to input.

I plan to rename the local to `buttonCollider` in both accessors and keep everything else the same. That includes the null check, the guard against redundant changes, and the UpdateImage call. I am not caching the collider in a field, because that would change lifetime behavior if the collider is added or removed at runtime. The rename is purely local, so nothing else needs to change. Existing behavior should hold: toggling to the same value must not call UpdateImage, and a missing collider must read as false.